The tile grid helpers and some nearby identifiers are misspelled: "Caculate" instead of "Calculate", "cachInfo", "_showGird". This makes the API awkward to search for and to call correctly. Rename them to the correct spellings without changing any tile-range or extent behaviour.

The two public static helpers on TileGrid, CaculateTileIDRange and CaculateXYRange, are spelled wrong. They compute the row and column range of tiles that cover an extent, and the extent of a single tile. Anyone looking for "Calculate" won't find them. I want to rename them to CalculateTileIDRange and CalculateXYRange and keep the signatures and bodies exactly as they are. Adding correctly spelled wrappers or keeping the old names as obsolete aliases doesn't seem worth it, because these are internal utilities called only from within the project.

Every call site has to move in the same change or the build breaks. That includes the tile display control, the export code that computes xmin/xmax from rowFrom/colFrom and rowTo/colTo, the polling/seeding code, and the unit test. I'll also fix the nearby misspellings cachInfo and _showGird, and replace the vague locals r1 and rect1 with descriptive names. The existing test TileRangeHasItsOriginTopLeftWithRowsGrowingDownward should keep its expected values unchanged. It should only call the new names, which confirms the rename is behaviour-neutral.